In the Mercury SA tray view model, an InstrumentIsBusy change from the instrument service updates the tray's busy flag and button state on whatever thread raised it, not the UI thread. Also, after a tray run finishes, the last tared pan is still remembered. This should match the TGA view's fixes, so the tray updates reliably and the next run starts clean.

Right now the PropertyChanged handler for Model.InstrumentService.Cortex.InstrumentIsBusy writes TrayProgressControl.Tray.InstrumentIsBusy and calls UpdateButtonState directly. The instrument service probably raises that event from a background thread, so UI-bound state gets touched off the dispatcher. I'll wrap both statements in Dispatcher.BeginInvoke, as the TGA view model does. I use BeginInvoke rather than Invoke so the instrument thread never blocks waiting on the UI. One edge case: by the time the queued action runs, the value is read again from Cortex. It may have flipped again in the meantime, and that is acceptable.

In the completion block, TrayProgressControl.Refresh() runs and _tickedOnce is reset. _lastTaredPan is not reset, so the next run may see a stale pan. I'll set it to 0 next to _tickedOnce, as in TGA. Tests should check two things: a busy change raised off-thread still updates the button state, and _lastTaredPan is 0 after a run completes.